When the UIPopup prefab content is built, PopList gets one extra layer, because Layer_0 is only another name for Layer_1 and both names get a part. The list must have exactly one entry per popup layer, in ePopLayer order, so that popups and the busy indicator find the right layer.

The PrefabContent entry for UIPopup takes Enum.GetNames of UIPopup.ePopLayer, leaves out only "max", and hands the names to Parts to fill PopList. Layer_0 and Layer_1 share a value, but GetNames returns every name, so Layer_0 gets its own part in the list. That shifts every later layer by one index, and a lookup by the layer's value then lands on the wrong part.

The smallest fix is to leave out "Layer_0" by name in the same Where filter, beside "max", and to note the alias in the comment. Filtering on distinct values would be more general, but it would rely on GetNames listing Layer_1 before Layer_0, and that order is unclear for equal values. A test should check that PopList has one entry per distinct layer and that each index matches its layer's value. I still need to check whether other code walks ePopLayer names the same way.